Several things in the world manager need fixing together. Villager minds and thought bubbles tick in a different phase from the path-cost rebake. Island maps come out with a random and too-small number of islands and too little land, and land-bias maps feel sparse. New maps and loaded maps are finished along different routes, so valid start landmasses are found at odd times. A non-stackable building over a castle block gets a misleading "no support" result. Per-building cell walks have their own copy of the footprint logic. I want one consistent order for all of this, and better-sized maps.

Right now `World.Update` ticks the villager minds through `UpdateMind(dt)` and calls `ThoughtBubble.TickThoughts(dt)`. A separate `LateUpdate` then rebakes the queued `rebakeCells` and feeds the path workers. That splits one frame's simulation across two Unity phases. Whether the minds run before or after other components' Update depends on script order, so path requests can be made against state that is only half updated. I will fold the mind and bubble ticking into the top of `LateUpdate`, ahead of the rebake, and document that order. Then every component's Update has finished before the minds think and the pathers receive the frame's requests. The `cellsData == null` guard now covers the rebake too, which seems right, since there is nothing to rebake without cells.

Map finishing is duplicated. New generation ends in a private `FinishMap`, which runs `CombineStone`, updates the terrain and water textures, places waves and sets up path costs. `UpscaleFeatures` is the after-load version of the same work, and the load path separately calls `CombineStone` and `SetupInitialPathCosts` itself. I will delete `FinishMap` and have generation call `UpscaleFeatures`. I will also drop the two calls from the load routine, because the load flow probably calls `UpscaleFeatures` afterwards anyway, as its old summary said. I still need to check that caller, and check that `UpscaleFeatures` really covers textures and waves as `FinishMap` did, before I reword its summary.

`GenerateLandMassIds(true)` currently also runs `FindValidStartLandmasses`. That ties a costly start search to every reset of the ids, when it only matters once a whole map exists. I will take it out of there. Generation will call it explicitly after `UpscaleFeatures`, and the load path will call it right after `GenerateLandMassIds(true)`. Any other caller that passes `reset` and relied on the side effect needs a look.

For generation, the island count is now `SRand.Range(3, 6) + (int)mapSize`. I will make it `3 + 2 * (int)mapSize`, so island bias reliably gives more, smaller islands on bigger maps. Land bias keeps `SRand.Range(1, 3)`. The size budget passed to `GenerateNewMap` rises from 0.4/0.5 of `size * size` to 0.6/1. I should confirm how `GenerateNewMap` reads that argument, so that a factor of 1 does not flood the map with land.

Some smaller cleanups go in too. `ForEachFootprintCell` duplicates the building's own `ForEachTileInBounds`, so `IsUncovered`-style checks, wrecking and `RemoveBuilding` will use the building's method directly. That only holds if its bounds match `GetBoundingFootprint`, which I have to verify. In the stacking check, a non-castle, non-stackable building over a castle block is simply an occupied spot. So it should fall through to `ExistingStructure` rather than `CastleBlockNoSupport`, and I need to check whether anything still uses that enum value. The unused `p` in `ClearRocksDuringEdit` goes. So does the explicit `c.fertile = s.fertile` on load, assuming `SetLand` already stores fertility; I will check `SetWater` for the water branch, since the assignment sat after both branches.

Tests should pin down several things. The island count equals `3 + 2 * mapSize` under island bias. Start landmasses are found exactly once after both generation and load. A loaded map still has combined stone and path costs. Minds tick before the rebake within a frame. Placing a non-stackable building over a castle block returns `ExistingStructure`.